Three failures keep coming up when loading data sources and writing features. First, a data source whose name is just a few characters longer than its extension makes the source-type check throw instead of returning a type or Unknown. Second, computing min/max for array-valued properties (integer, double and string arrays) fails with an invalid cast as soon as the running min or max still holds an array. Third, the generated database INSERT lists columns for array-typed properties, which have no matching columns. All three should just work: short names classified, array ranges computed, inserts valid.

In the source-type detection the code returns Unknown when the name is shorter than 4 characters, then probes for extensions with calls like IndexOf(".shp", iLen - 4). That pattern works for four-character suffixes, but the chain probably also checks longer extensions with a start index of iLen minus something bigger. For a short name that start index goes negative and IndexOf throws. Rather than guard every call, I left-pad tmpName to at least 9 characters with PadLeft(9) and recompute iLen after the length check. Leading spaces cannot create a false suffix match, and names already 9 or longer are untouched. The early return for fewer than 4 characters stays before the padding, so tiny names still give Unknown. I still need to check that no probe needs more than 9 characters of history.

In the min/max update for IntegerP, DoubleP and StringP, the current code casts pMinValue and pMaxValue straight to int, double or string. When the running min/max was seeded from the first feature's raw value, it is still an int[], double[] or string[], and the cast throws. I keep the existing shape and, when the running value is still an array, reduce it first with the existing helpers (CalculateMinValue_INT, CalculateMaxValue_DBL, the one-argument string overloads) before comparing it with the reduced test value. I could change the seeding elsewhere instead, but I don't know every place that seeds these values, so it is safer to accept both forms here. I need to confirm that a one-argument string[] overload of CalculateMinValue_STR/CalculateMaxValue_STR exists. Empty arrays are a possible edge case, and I should check how those helpers handle them.

In the INSERT builder the column list includes every property whose Value is non-null. Array-typed properties get a column name even though the table likely has no such column. I limit the list to Integer, Double, Geometry and String. The VALUES part has to use exactly the same filter or the column and value counts won't match. I need to check how values are emitted after "VALUES (". If every property is filtered out, the Substring trimming the trailing ", " would hit the opening parenthesis, so I should check that edge case too.

Tests should cover these cases. A short name such as "a.shp" should classify without throwing, and a 3-character name should still give Unknown. Array min/max should work across several features, starting with the running value as an array. A feature mixing scalar and array properties should produce an INSERT whose columns and values line up.